The card classes call SigilSetupUtility.SimpleCard and SimpleCardPrep with named arguments, so each call is tied to the helper's parameter names (for example flipPortraitTextureName and specStatIcon). Any rename there breaks every card. Cards should keep building and registering with the same textures, tribes, traits and pool flags.

Every card constructor ends with the same call: a run of positional arguments up to specialAbilities, then named ones from textureIdle through specStatIcon. A few cards wrap SimpleCardPrep in ACard and chain SetExtendedProperty to set a pool key such as Sauria_TheropodPool or Sauria_CeratopsPool to "true". The named arguments probably no longer line up with the helper's current parameter names, or soon won't. So I'm passing the same values positionally, in the order the helper declares them, across all the card files. I'm not renaming locals or changing the helper's signature.

The risk with positional calls is silent mix-ups. The three texture names and the other same-typed neighbours could swap without any compiler error. I still need to check the helper's declared order against textureIdle, textureEmission, texturePixel, appearanceBehaviour, tribe, traits, flipPortrait, evolveParams, code, cardID, temple, specTrigAbilities and specStatIcon. A test should confirm that a registered card keeps its portrait, emission and pixel textures, its tribe and its traits. It should also confirm that the pool cards still carry their extended property for Coelophysis's gift pool.